The attachment-listing code names its local ListViewItem variable with a profanity. The variable is referenced on every branch of the extension-to-icon chain, so it shows up again and again to anyone reading or reviewing the code. It is unprofessional and makes the block look careless to contributors and anyone auditing the source. Please give the variable a neutral, descriptive name so the code reads cleanly. Nothing else should change. Each attached file should still appear in LVE_Attachments with the same text, tag, tooltip and icon for its extension.

Right now the loop that fills LVE_Attachments adds an entry for each file with Items.Add(Name). It keeps the returned ListViewItem in a local with an offensive name, then sets Tag to the full item path and ToolTipText to "file". After that it walks an if/else-if chain on the lowercased, dot-stripped extension to pick an ImageIndex. Word formats map to 8, xps to 7, common image types to 3, and so on, down to the default of 2. The logic is fine. The only problem is the identifier, which is repeated in every assignment.

I plan to rename the local to listItem. It says what the object is, it matches the ListViewItem type, and it does not collide with Name, item or EXT in the same scope. The variable is declared and used only inside this loop body, so the rename stays local. Nothing outside the method can refer to it, and no other file needs touching.

I'm deliberately not refactoring anything else here. The chain uses the non-short-circuit | operator, and a dictionary or switch would be tidier than the long else-if. Changing those would turn a cosmetic rename into a behaviour-sensitive edit that needs its own review. For the same reason I'll keep every ImageIndex value, the "file" tooltip and the Tag assignment exactly as they are. The goal is that the compiled behaviour stays identical.

There are no real edge cases, because semantics don't change. The only risk is a missed occurrence, which would fail to compile, or a typo that silently hits another variable. A quick search for the old name after the edit confirms it is gone. For testing, a small check could attach files with a doc, jpg, pdf and an unknown extension. It would assert that each resulting item keeps the expected ImageIndex (8, 3, 16, 2), the tooltip "file", and the original path in Tag. That pins down that behaviour did not change.